Issue 96 reported three maintenance-screen problems that need regression coverage. First, on the Sales Reps screen, taking a location off a rep must succeed when that location's only samples belong to another rep's patient, and the other rep must keep the location. Second, the Code Map dialog must open with its menu (Save (F10), Clear (F11), Import, Help (F1)) and its grid showing. Third, when a user adds an ICD to an existing CPT by typing "a, b", both codes must be stored without stray spaces. Without these tests, any of the three could quietly break again.

The test class already drives the app through a session `s`. It opens screens with `OpenMenu`, edits a CPT through the `EditCpt` helper, and uses `Set` and `Press` on named controls. Issue 96 findings 57, 68 and 69 have no test yet, so I am adding one test per finding. Finding 67 gets its test on the web portal side.

For finding 57, the rule under test is probably "a location that has samples cannot be taken off a rep." The refusal should only count samples whose patient belongs to the rep being edited. To set that up I insert one location, 9681, and two reps, Adams (9681) and Baker (9682), both linked to it in `salesreptoloc`. I also insert a patient whose `pt_salesrep` is Baker, with one visit and one sample ordered at that location. The screen reads locations and reps from persistent models, so I rebuild the LOCATION and SALESREP models through `BuildPersistent.GetModelFunc` before opening Sales Reps. Otherwise the new rows would not appear.

To select Adams, I work out a point inside his row of `fg_SalesRep` from the "Last" column. The grid may not be laid out yet, so I wait until that point lies inside the parent's client rectangle before clicking. Then, in `ar_Locations`, I select the first entry of the second list box and press "<" to take the location off Adams. For Save I use `s.Post` rather than `s.Run`. If the refusal still fires, it would sit in a modal message box and a blocking call would hang. Posting the click lets `Until` poll the database instead: Adams's link count must reach 0 while Baker's stays at 1. The second check matters because a fix that deletes every link to the location would also pass the first.

For finding 68, it is enough to open Code Map and wait for `cCodeMapMaintenance`. I then assert the exact text of the `menuStrip1` items in order and that `c1FlexGrid1` is visible. I close the dialog in a `finally` block so a failed assertion does not leave a window open for later tests.

For finding 69, the CPT and ICD rows live in the shared `commonxlab` schema. I build the codes from a fresh Guid fragment so repeated runs and other data cannot collide. The prefixes "E" and "I" fix the sort order, so a correctly stored pair reads back from `GROUP_CONCAT ... ORDER BY icd` as exactly `a|b`. If the space after the comma were kept, the stored value would be " I..." and the joined string would differ, so the assertion catches untrimmed input without extra checks. I type `a + ", " + b` into `tb_Icd`, press `btn_SaveUpdate`, and delete both the medical-necessity rows and the ICD rows in `finally`.

The finding-57 test uses fixed ids around 9681 and has no cleanup block of its own. I still need to confirm how the fixture isolates or resets inserted rows between tests, so that these rows do not collide with other data. The application fixes themselves may sit elsewhere; these tests only pin the behaviour users see. On the web portal side, a companion test covers finding 67: a new client's Save copies the required-field defaults into its own `requiredfields` table.